The texture flag constants in Resources are bare numbers (1, 2, 4, 1) that silently copy values defined elsewhere for texture flags and filters. If those definitions change, Resources drifts out of sync. The values should come from the authoritative texture flag and filter definitions, so there is a single source of truth.

Resources declares TEXTURE_MIPMAP = 1, TEXTURE_CLAMP = 2, TEXTURE_16_BITS_5551 = 4 and TEXTURE_FILTER_2X = 1 as literals. The doc comment explains how flag1, flag2 and filter are encoded, but nothing ties these numbers to the TextureFlag and TextureFilter enums that define them. That duplication is the problem. I keep the four private const names so existing uses in the class don't change, and initialize them by casting TextureFlag.MIPMAP, TextureFlag.CLAMP, TextureFlag.BITS5551 and TextureFilter.Filter2X to int. This is allowed in a const because enum members are constants. I am not replacing every use with the enum directly, since that would touch far more code for no gain.

I still need to confirm that those enum members currently equal 1, 2, 4 and 1. If they do, behavior is identical. I'll update the summary to say the values come from TextureFlag and TextureFilter. A test should check that each constant still equals its old literal value.